The Player script, like several other scripts in the project, clamps the rider's pitch and places the money, times and magnet pickup effects through a one-use local variable. The code computes a value into `_eulerX`, `_posY` or `_posZ`, copies the transform vector, assigns the local into one component and writes the vector back. The extra locals add noise and make it harder to see what each effect's position actually is. I'd like these spots simplified so the target value sits directly on the component it sets, with exactly the same placement and clamping behaviour as today.

Today, when `transform.eulerAngles.x` is above 40 and below 180, the pitch is clamped to 40. The code stores 40 in an int `_eulerX`, copies the euler vector, assigns `_euler.x` and writes it back. Each pickup effect is instantiated at the rider's position. Its y is then set to the rider's y, and its z to the rider's z plus 0.6. Each step uses its own temporary float before the usual copy, modify and assign-back of the Vector3. The copy step itself is required because Vector3 is a struct: you can't write to `transform.position.y` directly. The extra float in front of it adds nothing.

My plan is to drop the intermediate floats and put the expression directly on the right of the component assignment. I'll keep the copy-modify-assign structure rather than collapsing the effect placement into one `new Vector3(...)` assignment. That keeps the edit mechanical and easy to review, and it leaves each step's meaning untouched. The expressions read `transform.position` on the player, not on the effect, so moving the read a line later can't change the value; nothing in between touches the player's transform. The int 40 becomes a literal assigned to a float field, which is the same implicit conversion as before. The comment about effects spawning 0.6 units ahead on z stays. The same cleanup is going into the vehicle emitter, side block, star, selector and road block scripts, so I'll apply one consistent pattern in each.

Nothing here should change behaviour. A check should confirm that each effect still ends up at the rider's y with z offset by 0.6, and that the pitch still clamps to 40 only when the angle is above 40 and below 180.